The weapon detail panel in our UI code is full of explicit casts that the compiler would apply anyway, such as casting an integer to float right before dividing by a float literal. Other UI classes have the same clutter. I want these redundant casts removed so the code is easier to read and review. What players see must not change: wave intervals still show as seconds (2500 ms as 2.5 s), and the launch-count comparison arrows still point the right way when the compared weapon launches fewer.

The weapon panel turns CD4NextWaveGroup from milliseconds into seconds in two places: the shared interval row (CD4NextWaveNumber) and the drone interval row (CD4NextWaveDroneNumber). Each does `((float) cd4NextWaveGroupValue) / 1000f`. The divisor is already a float literal, so the integer operand gets promoted anyway and the division stays floating point. Dropping the cast leaves 2500 still showing as 2.5 s. The one thing I must not touch is the `f` suffix. With an integer 1000 the division would truncate and the fractional seconds would be lost. The millisecond difference used for the arrows is computed separately and stays as it is.

The ammo-launch comparison needs more care. `tempAmmoCostCompare` is a uint from CalAmmoCost, and the comment warns that unsigned subtraction would wrap to a huge positive number when the compared item launches fewer. I can remove the cast on the left operand only. Because `oneGroupValue` is still explicitly cast to float, the uint is promoted and the subtraction is done in float, so a smaller compared count still gives a negative difference. If I removed both casts, the arithmetic would probably become unsigned and bring back the wrap. So one explicit float cast has to stay. The comment's statement that both counts become float before subtracting still holds through that promotion.

The same cleanup applies to other UI files: object casts on string.Format arguments, the UIControllerBase upcast, and long casts on count-formatting calls. In those files, any cast that narrows, changes sign or selects an overload still needs a look before I remove it, and those files get checked on their own. For this file, tests should check that 2500 ms renders as 2.5 s in both the shared and drone rows. They should also check that when the compared weapon launches fewer per group, UpdateArrowWithChangeValue gets a negative value and shows the down arrow, not a large positive one.